When the updater runs chmod on the game executable after an install, nothing the process prints and nothing about its exit appears in the log. The Exited handler never fires, so the chmod cannot be confirmed or diagnosed. Its output, errors and exit should be logged.

The updater builds a Process for `chmod 775` on exePath and attaches handlers for ErrorDataReceived, OutputDataReceived and Exited before calling Start. Those handlers never run, though. The data events fire only once asynchronous reading is started with BeginOutputReadLine and BeginErrorReadLine. Exited is raised only when EnableRaisingEvents is true. So I'll set EnableRaisingEvents before Start and begin both async reads right after it. I'm keeping the existing event-based design rather than switching to a blocking WaitForExit, so the update flow doesn't stall. The stream reads probably also need RedirectStandardOutput/RedirectStandardError set in the ProcessStartInfo built above, so I'll check that.

One edge case: when a stream closes, the data handlers receive a final event with a null Data. Logging that would print empty entries, or an empty error for stderr, so both handlers should skip nulls. The game-life test should wait until an "Exit process" line appears in the log after installation finishes. Then it checks that the executable has the UserExecute bit.